TeamPickSyncSlave does not build after the shared library moved from the Telvovo namespaces to Yummy. It also has no constructor, so nothing can create it with its stores, API client, query and logger. It should compile against the Yummy namespaces and be constructible like the other sequence sync slaves.

Today the file imports Telvovo.Logging, Telvovo.Picking and Telvovo.Sync. The library those came from now lives under Yummy, and sync slaves elsewhere already take a YummyWebApiClient, so these imports no longer resolve. The class is also an empty body deriving from SequenceSyncSlave<TeamPick, Guid>. Since the base probably needs its arguments passed in, there is no usable way to build it. I'll switch the usings to Yummy.Logging, Yummy.Picking and Yummy.Sync and add a constructor that passes everything straight to the base.

I'll follow the pattern of TimesheetSyncSlave, BatchNumberSyncSlave and PackedTraySyncSlave rather than invent something new. The constructor takes the store, memstore, YummyWebApiClient, ISequenceQuery<TeamPick>, ILoggerFacade, the timespans, a nullable keepWindow and a title. Its two selectors are specific to this entity: the key is a.TeamPickId.Value and the timestamp is a.PickedAt. The .Value on TeamPickId would probably throw for a record with no id, so that is worth checking. A test should confirm that the slave keys records by TeamPickId and orders them by PickedAt. Any call sites that build this slave still need a look.